Transactions saved in the afternoon get timestamps that look like morning ones, so they sort and compare wrongly. Also, when the insert hits an SQL error, the code still goes on to read back a new ID, which can blow up. Both should behave correctly.

The timestamp string is built from p_date with "yyyy-MM-dd" plus "hh:mm:ss.F". "hh" is the 12-hour clock with no AM/PM marker, so 2 PM is written as 02 and lands before a 10 AM entry from the same day. Since the value is stored as text, ordering by it is then wrong. Switching to "HH" gives a 24-hour hour that sorts lexically in time order. I keep the rest of the format as it is. Rows already stored with "hh" stay ambiguous, and fixing them probably needs a separate look.

In the insert path, the SqliteException catch rolls back and logs, but execution then falls through past finally into the MAX-ID query. MAX over no rows yields a NULL row, and GetInt32 throws on it. Returning from the catch stops that. The finally block still disposes _dbcmd. The comment about the throw no longer applies, so it goes.

A test should save a 14:00 transaction and check that the stored text reads 14, not 02. A second test should force an insert failure and check that no exception escapes and that p_transactionVO.ID is left untouched.